The protocol message classes in net_protocol, including the one with item_id, soul_id and data, have write-only properties and no explicit IExtensible implementation. protobuf-net can deserialize into them but cannot read values back out to serialize. Outgoing messages need to serialize correctly, and callers need to read received fields.

Today item_id, soul_id and data only have setters that write _item_id, _soul_id and _data. protobuf-net reads values through the property getter when it writes a ProtoMember, so these messages cannot be serialized. Game code also cannot read the fields after a message arrives. The class has a private extensionObject field, but nothing implements IExtensible.GetExtensionObject, so the interface contract is probably unmet and the class probably does not compile. I will add a plain getter to each property and an explicit IExtensible.GetExtensionObject that delegates to Extensible.GetExtensionObject(ref extensionObject, createIfMissing). That matches how the generated contracts normally look. I prefer it to switching to field-level attributes, because keeping the existing property attributes leaves tags 1–3 and their DataFormats unchanged on the wire.

Several sibling message classes have the same gap, and some of their setters discard the value, so they need the same fix. A test should round-trip each message and check that the values survive: long item_id, int soul_id, and a string data that is required even when empty.